Several method names in the DranoNor code read "Form" where "From" is meant. Examples are LoadAddFilesFormFileSystem, GetSpecialPathFormID and GetPathFormRegisteredExe. The typo makes the API misleading and hard to search, because "Form" suggests a Windows Forms form. The main form's tab-index and image-index constants are also written with needless parentheses around plain literals. I want the misspelt names corrected everywhere they are declared, called or mentioned in comments, and the constant declarations tidied, with no change in behaviour.

The tag class exposes LoadAddFilesFormFileSystem. It reads each entry not yet loaded from FullFileName and stops at the first failure. The main form calls it in the loop that sets retVal and breaks when it is false. At least one other caller returns 1 when it fails. The path helper has the same "Form"-for-"From" typo in GetSpecialPathFormID and GetPathFormRegisteredExe. This is purely a naming defect. Nothing behaves wrongly, but anyone reading fst.LoadAddFilesFormFileSystem() may stop and wonder which form is involved.

I am renaming rather than adding correctly spelt wrappers and keeping the old names. Wrappers would leave two names for the same thing, and these methods are internal to the application. So I change each declaration and every call site together, including the doc comment on SetFilesLoaded that names the loader. The build will flag any call site I miss. Reflection or string-based lookups of these names would not be flagged, so a quick text search for "Form" followed by a capital letter is still worth doing. While in the path helper I can also drop the redundant pathIDTrimmed copy in GetSpecialPathFromID. It is only ever assigned from pathID, and stripping the angle brackets works the same on the parameter itself.

The constants TpStart through TpDoAddIn and imageHardDisk through imageTrash keep their values exactly. Only the parentheses around the literals go, so the tab switches and the imageList1 order are unaffected. No new test logic is needed. The build must succeed, and the existing paths must still give the same results, for example "<foo.exe>" resolving through App Paths and a failing file load still returning false.